When I edit an existing address-book entry in the tabbed dialog and change values on its user-defined fields tab, saving the entry updates the entry itself but drops the field changes. New values, edited values and cleared or removed fields should all be stored against that entry when it is saved, so that users do not silently lose their work.

The fields tab records its edits in the session. The entry's field definitions sit under "AbUDFs", and system fields sit under "AbUDFs_sys". Each UdfDefinition marks its change in the low bits of UserInt: 1 for a new value, 2 for a changed one, 4 for a removed one. The Update action calls abEntryAccess.Update(CurrentEntry) and never reads those lists, so the marks are simply lost. I'll add a method on MaxTabbedAbDialog that takes the entry key, gets a UdfAccess through Master.CreateUdfAccess(LoginString), and walks both session lists. It skips missing lists, definitions without a Field, and definitions with none of the three bits set. A removed field calls Delete, and so does a changed field whose value is now empty. A new field with an empty value still goes through Update, since only bit 1 protects it. Everything else calls Update.

After each store I clear the three bits. That way a second save in the same session does not write the same changes again. The Update case then calls this method with CurrentEntry.Key. I should probably check whether the insert path needs the same call. A test should cover all three cases: a changed value is persisted, a cleared value is deleted, and a saved mark is cleared so a later save leaves the field alone.